The GM test panel misbehaves in several small ways. Holding F1 or F2 cycles through tabs on every GUI event, and holding F10 sends its three test commands over and over. Several buttons bail out of OnGUI partway through a layout and leave the GUI state broken. Typing a non-numeric or unknown item ID crashes the item buttons. An empty cell in a command row throws. The server result list throws or shows the wrong entries once it reaches five or more. Each of these should just work, so testers can use the panel without errors or runaway commands.

Right now the shortcut block in OnGUI checks Input.GetKey. That is true on every event for as long as the key is held. The keys with a time guard repeat at a controlled pace. F1, F2 and F10 have no guard, so they fire on every OnGUI call. For F1 and F2 this makes tab cycling uncontrollable, and F10 floods three test sends. I could add time guards like the other keys use, but these three are toggles or cyclers and should not repeat at all. Input.GetKeyDown makes them act once per press, which fits. I'll also reword the comments so they no longer describe F10 repeating.

Several early returns leave GUILayout groups open. After off(), the PanelIndex == 0 check returns from inside an area. The Suit button's one-second cooldown returns from inside a horizontal group within the area, and so do the four name/ID search buttons when propertyName.Length < 5. Unity probably reports a layout group mismatch when Begin and End calls don't balance. The font size also stays at whatever the panel set, because guiStyle.fontSize is not restored to save_fontsize on these returns. I could restructure OnGUI around a single exit or wrap it in try/finally. That is a much bigger change to a long method, though. So at each return I'll close exactly what is open at that point: EndHorizontal where there is one, then EndArea, then restore the font size.

The item add and drop buttons index ConfigGoods.GoodsXmlNodeDict with Convert.ToInt32(TestGUIData.GoodsID). A non-number throws a FormatException, and an unknown ID throws KeyNotFoundException. I'll change the first check to a lookup through Get with LibExt.SafeToInt32 and a null default, then read Categoriy through ?. For a null entry the lifted comparison is false, so && short-circuits. The later Convert.ToInt32 and indexer calls then only run for an ID that parsed and exists. Bad input falls through and the excellence field is sent unchanged, which is what the comment promises. Parsing fails to 0, and 0 is probably not a goods ID, but I should make sure of that.

In the command rows, row[i][0] and row[k][0] throw IndexOutOfRange on an empty cell. StartsWith('%') gives the same answer for non-empty cells and false for empty ones. So an empty cell gets a text box and is passed through as its own value, not replaced with the role name.

The result list is where the real crash probably is. The removal loop sits inside the loop that builds the text from the end, so the list shrinks while it is still being indexed by its old positions. That can read the wrong entries or run past the end. Moving the removal after the text-building loop means all five entries are read first and trimming happens afterwards. I'll adjust the comment to say "once the text is built".

Other files change alongside this. Several ActionDict entries now run only behind a button rather than on every draw, and a parity check that could never be true is fixed. Their tests now click those buttons. For this file, the test should push the result list past five by pressing F3 and F12 until there are at least 8 entries. It should keep the existing check that the newest five show newest first, as "-n 7" down to "-n 3". Then it should hold the menu key, press F1 three times, and assert that no "Exception" appears in the debug output. A test entering a non-numeric goods ID for the item buttons would be worth adding too.